Several test classes each carry their own copy of the same helpers: a signed POST to the server that reads back the signed-in user's records, and a lookup of the numbered check box or switch beside a label on the screen. The copies have drifted apart. They use different JSON libraries, and only some check that the reply succeeded. One class even finds a switch by assuming it sits on the very next line. I want one shared way to read server records and find a control beside a label, used by every test, so a failing request or a changed layout shows up the same way everywhere.

This test class has a private Beside(text, step). It finds the last screen line that contains the text and walks up or down until a line starts with a bracketed number. It also has a private OnServer<T>(route) that calls SyncNow twice, sends a synchronous POST with the bearer token taken from DFMAuthManager, and deserialises the body with System.Text.Json using web defaults. It never looks at the status code. An error reply would therefore surface as a confusing deserialisation failure or an empty list, and the test would not say that the route failed.

The other test classes do the same work in their own ways. One has Post and ServerRows, built on Newtonsoft, which assert IsSuccessStatusCode. Another has FromServer, also on Newtonsoft, with no status check, plus a ToggleAfter that assumes the switch is on the line right after the label. I am moving one version of each into the shared helper class that already holds Tap, Type and SyncNow. ServerPost takes the stricter shape from Post, including the status assertion. A public OnServer<T> deserialises ServerPost's reply with Newtonsoft. Beside becomes public there, unchanged in behaviour, and ToggleAfter callers switch to Run("toggle " + Beside(label, 1)). That gives them the same scan-forward-to-a-numbered-line rule instead of a fixed offset of one.

In this class the local OnServer can't keep its name. It would share name and signature with the inherited shared helper, which is confusing at best. It also does something different: it syncs twice first so that parents upload before children. So I rename it SyncedOnServer and have it call SyncNow twice and then the shared OnServer<T>. The name now tells the reader that a sync happens, and every call site here switches over. I considered dropping the local wrapper and writing SyncNow twice at each call. That would scatter the "parents first, so twice" reason across a dozen calls in seven tests, so the wrapper stays. The private Beside goes, and the System.Net.Http.Headers, System.Text.Json and System.Text.RegularExpressions usings go with the code that needed them.

There is a serialisation change to check. System.Text.Json with web defaults matches property names without regard to case. Newtonsoft does the same by default, so the Item, ItemTag and ItemHistory records should still bind. Number and null handling differ a little between the two libraries, though, so any field on those records whose JSON type is loose still needs a look. Some assertions call SyncedOnServer several times in a row, for tags and then history. Each call syncs twice more. That is slower but harmless, and it matches what the tests already did.

The status check is a real change in behaviour for this class. A route that answered with an error before and still produced an empty list, letting an Assert.Contains fail vaguely, will now fail at once with the route and status code. That is the point. I also need to confirm that no remaining test in any class still relies on a private Beside, ToggleAfter, FromServer or ServerRows, and that the shared file gains the Headers and Newtonsoft usings it needs.

No new test is needed, since these are test helpers. The existing tests are the check. The dream, milestone, habit, task and delete tests here should still pass through SyncedOnServer. The habit and starred-only tests elsewhere should still toggle the right switch through Beside. The conflict-edit tests should still post and read through ServerPost and OnServer. If a toggle lands on the wrong control, the Beside step or scan is the first thing to examine.